The QI test-case sources no longer build against the current helper library. Several calls name their arguments, and those names no longer agree with the parameters the methods actually declare: the same StatusMessageElement and StatusMessage constructors are called with different names in different test cases. Some files also import namespaces that do not seem to exist any more. The test cases need to compile again and behave as they do now. That means the same wait limits, the same monitoring time and the same expected-message counts.

In the V_1_3_RC3 test case, the FOD wait is called with the named arguments maxtemp: and Tempmonitortime:. AddStatusMsgs builds its StatusMessageElement with msgtype:, blnavail:, instance: and msgDecode:, and builds its StatusMessage with instances:. Another test case calls the same constructors with expectedMsgCount: and testStatus:. At most one set of names can match the real signatures, and probably neither does. The file also imports QiDataModel.TestCase and two QiDataModel.TestCaseHelper namespaces, which probably no longer resolve. Another file changes its ObjComm type from TeldeVio.QI_TesterCommCfg to QiDataModel.QI_TesterCommCfg, which suggests the types have moved.

One option is to rename each named argument to whatever the current parameter is called. That ties every call site to parameter names that have already drifted once. Instead I pass the arguments by position, and I keep the comments where the meaning matters. That fails only if the argument order changes, and order drifts less often than names do. I also drop the unused using directives rather than chase where those namespaces went.

The risk is in the positions. Named arguments may have been filling slots out of order, or skipping optional parameters, so I still need to check the real signatures. For waitforvalidMsgsFOD_FOD_NAK_Skip, maxtemp has to land in the fifth slot and 600 in the sixth, which must be the temperature monitoring time. For StatusMessageElement, the 1 has to be the count slot. A test case elsewhere passes a fifth null argument to that constructor, so the fifth parameter is probably optional. The 1 passed to StatusMessage must keep its current meaning. Other test cases that make the same kind of call need the same cleanup. After that, a build should succeed. A check should confirm that the FOD wait still monitors for 600 seconds against the 60 °C limit, and that AddStatusMsgs still expects a single Control_Error instance.